The instrument descriptions on the InstrumentType enum are bare model names such as "NovaSeq 6000", "AVITI" and "UG 100". Exported data and reports should instead carry the full vendor-qualified instrument name, for example "Illumina NovaSeq 6000". That way each value clearly identifies the manufacturer and platform.

Each InstrumentType member has a Description attribute, and that text is probably what gets written wherever the instrument is shown, such as the InstrumentType column in exports. Today these are short model strings with no vendor. A couple are also inconsistent: NextSeq550 reads "NextSeq 500/550", and DNBSEQT7 uses a hyphen. I will prefix every Illumina entry with "Illumina", AVITI with "Element Biosciences", DNBSEQT7 with "MGI Tech" as "DNBSEQ T7", and UG100 with "Ultima Genomics" as "UG100". NextSeq550 becomes "Illumina NextSeq 550". I am leaving G4 as it is for now.

Changing the descriptions is simpler than building a separate vendor lookup, because one place drives every consumer. The risk is any code that parses descriptions back into enum values or compares against the old strings. That still needs a look, though matching by member name is unaffected. A test should pin the exported InstrumentType column to "Illumina NovaSeq 6000" for a NovaSeq6000 run.